When a user saves their profile on the edit profile screen, the busy and loading indicators have to be cleared by hand on every way out of the save: nothing to save, an invalid phone number, missing mandatory fields, a failed API call, success, or an exception. This is fragile. Any exit that misses the reset leaves the screen stuck looking busy, and new checks can easily forget it. The indicators should always clear when the save attempt ends, whatever the outcome. The same guarantee is wanted in other view models that use this pattern, such as channel loading.

The save routine sets IsBusy and IsLoading to true near the start of its try block. It then has several early returns: when SaveNeeded is false or CompanyUserRegistrationInfos is null, when CanSavePhoneNumber fails and an error toast goes out, when mandatory fields are missing and a warning toast is built from errorLabel and finalLabel, in the branches that set DidSave false and SaveNeeded true, and when the API reports an unknown error. Each return repeats IsBusy = IsLoading = false just before it. So do the success path after TrackEvent("UserProfileSaved") and the catch block. The reset is the same everywhere, and correctness depends on every new return remembering it. One branch even clears the flags after raising property changes but before sending its success toast, so the order is inconsistent too.

I'll move the reset into a finally block on the existing try/catch and delete the scattered copies. That covers every return, the normal fall-through and the exception path in one place. I considered a helper method called before each return, but it keeps the same weakness of having to remember the call. A finally is the construct the try/catch already points to. One behaviour shifts: in the catch, the flags now clear after the error toast and TrackException rather than before, and in the branch that raises ProfileFieldSettingsMandatories they clear after the success toast rather than before. That seems harmless because none of those depend on IsBusy. Still, I should check that nothing bound to IsBusy gates the toast display. The awaited calls inside the try still finish before the finally runs, so the flags do not drop early.

The channels view model has the same manual IsLoading = false before returning false when _allChannels is null. It probably gets the same finally treatment, and other view models should get a look for the pattern. Tests should drive each exit (nothing to save, invalid phone, missing mandatories, API failure, success, thrown exception) and assert that IsBusy and IsLoading both end up false.